The generated deserializer code for our protocol messages is hard to read and review. The locals that collect repeated fields carry numbered names like list2, list27 or list30, so nothing tells a reader which property they fill. In the S2CFuseHero reader, the local for field 7's consumed hero ids is one of these. I want these locals named after the property they fill, across the serializer files, so the code can be followed and checked against the message definitions. Deserialization behaviour must not change at all.

In the S2CFuseHero case for field 7, the code reads value.ConsumedHeroIdList into a local named list2. If that is null it creates a new List<long>. It then appends 64-bit ids in one of two ways. With the unpacked form it uses a do/while over TryReadFieldHeader. With the packed form it reads inside a StartSubItem/EndSubItem pair while HasSubValue holds. Finally it assigns the list back only when it differs from oldList2. The logic is fine. The trouble is only that list2 tells a reader nothing about what it holds.

I'm renaming list2 to consumedHeroIdList, matching the property, and changing nothing else. I leave oldList2, num7 and token4 as they are. They are only bookkeeping, and renaming them as well would make the change wider for little gain. The same renaming goes on in the sibling serializers for AlarmList, the GradeUpHero consumed ids, CommandSkillList, HeroList and ItemList. Each local takes the name of the property it fills.

The risk is a missed reference or a name clash within a case. Case bodies in this switch share one scope with no braces, so I need to check that no other case already declares consumedHeroIdList. A test should deserialize S2CFuseHero field 7 in both the packed and unpacked forms, into a null list and into a prefilled one. It should confirm that ids are appended with duplicates kept and that the property is set only when the list was newly created. The results should match those from before the rename.